The basic-info model's SIM and signal fields are being renamed: IMEI and ICCID replace SIM_IMEI and SIM_CCID, and _4GCommunicationSignalStrength replaces FourGeneration_RSSI. The end-to-end test still reads the old names, so it no longer compiles. It needs to check the same values through the new names.

The 4G message handler fills Program.bms_rev_basic_info from the module's JSON replies. Until now it wrote ob["SIM_IMEI"] to SIM_IMEI, ob["SIM_CCID"] to SIM_CCID, and the GET_RSSI reply's "Rssi" to FourGeneration_RSSI. The handler is moving to IMEI, ICCID and _4GCommunicationSignalStrength. Only the property names change. The JSON keys stay "SIM_IMEI", "SIM_CCID" and "Rssi", so the module protocol is unaffected. The test that asserts the decoded basic info still reads the old property names, so it has to follow.

I'll keep the assertion's expected array exactly as it is: Imei, "89860000000000000001", "23", and the other values. I'll only swap the three accessors in the actual array, so the test still proves the same mapping from JSON keys to model fields. Keeping the old names as aliases on the model would avoid this edit, but it would leave two names for one field. Any other reader of the old names, such as UI or upload code, probably also needs a search.